The import page for NSEL spot demat transaction files calls ToString() on values that are already strings: the dropdown's selected value, the file path, the file name and the hidden account textbox text. These calls are noise. They make the import code harder to read and add needless work. The page should be cleaned up so it behaves exactly as before, with the redundant conversions gone.

The Import method picks the stored procedure by comparing DdlFileType.SelectedItem.Value, trimmed, against "NSDL-Trn" or "CDSL-DPC9". It then passes FilePath, FileName and txtAccName_hidden.Text, each trimmed, as parameters. Every one of these goes through ToString() first. ListItem.Value and TextBox.Text are strings. FilePath and FileName are probably string parameters, since ToString() is called on them in the same way and the caller passes path and FileName. Where the caller builds path with Path.Combine and calls Import(path.ToString(), FileName), path is already a string. So each ToString() returns the same string. I can drop them and keep Trim() where it is. The comparisons and parameter values stay identical.

I am leaving Session["userid"].ToString().Trim() alone. The session indexer returns object, so that conversion is real. Trim() stays too, because it does change values. The null cases stay the same: calling Trim() on a null string throws just as ToString() would have, so behaviour on bad input does not change. Another page gets the same kind of tidy-up. There a redundant ToString() on EditFormCaption goes, and the local s is renamed to strUrl. A test can stay thin: the right procedure is chosen for each file type, and the trimmed path, file name and account id reach the command parameters unchanged.